When no fiscal year exists (for example, a fresh database with no fiscal years defined), applying the user's client settings crashes with a null reference. It should continue without failing: no fiscal year is selected, and the VAT period lookup falls back to today's date.

When ApplyUserClient picks the current fiscal year, it falls back to fiscalYears.LastOrDefault() if every year has already finished. That call returns null when the list is empty. The log line already handles this with currFiscalYear?, but the code then reads currFiscalYear.ID and indexes currFiscalYear for the Start and Finish dates with no null check. So an empty fiscal year list throws before the VAT period search can run.

I'll keep the flow as it is and make those three reads null-tolerant. FiscalYearID becomes TzConstants.NO_ID when there is no year. Both boundaries default to DateTime.Today, so the clamping logic that follows always picks today as the check date. I prefer this to returning early, because the VAT period lookup can still give something useful from today's date alone. Code that later reads FiscalYearID probably needs a look to confirm it handles NO_ID. A test should apply settings with no fiscal years and check that nothing throws, that FiscalYearID equals NO_ID, and that the VAT period search uses today.